The xUnit test methods carry "JobN_" prefixes, such as Job2_, Job3_ and Job12_. The numbers add nothing to what a test checks. Some are even shared, since Job11 and Job12 each name two tests. Test runner output should show only the behaviour each test describes. The prefixes should go from every test class, and what each test does should stay the same.

Each [Fact] in LoadTests, ModelTests and the other test classes is named with a JobN_ prefix and then a description of the behaviour, for example Job4_LoadsModel3AndTheSkyDome_ShowsAndHidesIt. The prefix does not identify anything. Two tests share Job11 and two share Job12, so the number says little beyond a grouping that the class names already express. The descriptive part after the underscore is what makes a failure readable. I strip the prefix and keep the rest of each name exactly as it is.

I could renumber the prefixes to make them unique. That would keep a scheme no one needs, and it would break again whenever tests are added or moved. So I drop them everywhere: StartTests, LoadTests, ModelTests, PoseTests, MotionTests, Model2MotionAndExpressionTests, LookTests and SceneTests. I do not touch the bodies, the App calls or the assertions. After stripping, the names need to stay unique within each class. The two former Job11 tests become PoseFilesSaveAndLoadBack and Model2PoseFilesLoadWithoutModel1. The two former Job12 tests sit in different classes and end up with different names. Nothing in C# refers to these methods by name, but any filter, script or document that selects tests by a "Job" pattern probably needs a look. The check is simply that the suite still discovers and passes the same number of tests.